The expression that picks the sheet-format file name from size key and orientation is a dense nested conditional that is hard to check against the comment above it. I want it rewritten so each of the four cases visibly matches that rule, with results unchanged.

Today the name comes from comparing (key == "a4") with (w >= h) and then testing w >= h again inside the true branch. Going through the four combinations, it already yields what the comment describes: "a4 - landscape" for a wide A4, "a4 - iso" for a tall one, key + " - iso" for larger wide sheets and key + " - portrait" for larger tall ones. So nothing is broken, but proving that takes a truth table in your head, and the next person to touch it could easily flip a case without noticing.

I'll compute the orientation once into a local, landscape = w >= h, then branch first on whether the key is "a4" and then on orientation, spelling out each name. I prefer this to merely adding comments around the equality trick, because the code itself should read like the rule. A square sheet still counts as landscape, since the comparison stays >=. The directory search and the null fallback don't change. A test should cover all four key/orientation pairs plus the square case and expect the same names as before.